The Jalralia capture source, and the TWAIN provider next to it, no longer build against the rest of the SDK. They still refer to the interop entry point, the interop error values and a settings namespace by names and locations that the SDK no longer uses. The provider code needs to compile against the current layout again. Calibrate, Clean and acquire must keep their behaviour: when a native call fails, the pending operation is cleared before the error is raised. Without a build, none of the capture providers, or the tests that exercise them, can be shipped or run.

Right now the capture source starts Calibrate, Clean and acquire the same way. It calls into DocumentUtilitiesInterop.Instance, compares the returned JalraliaInteropWrapper.JalraliaInteropError against a Success member, and on any other value calls SetOperation(JalraliaCaptureSourceOperationType.None). Only then does it let HandleInteropError throw. Acquire runs two native steps, ncSetCaptureSourceSettings and then ncAcquireCaptureSource, and guards each one the same way. The file imports the interop class through an alias to Jalralia.SDK.DocumentUtilities.Native.DocumentUtilitiesInterop. It also imports a CaptureProviders.Jalralia.Settings namespace.

Those references are now out of date. The interop class is reached as Jalralia.SDK.DocumentUtilities.DocumentUtilitiesInterop, so I repoint the alias rather than touching every call site. The error enum's success value is called None, not Success. The Jalralia settings types seem to sit directly in the CaptureProviders.Jalralia namespace. The new TWAIN settings factory pulls JalraliaSettingsFactory in from there, so the separate Settings import should go. I keep the comparison as "not equal to the success value" and only change the member name. Rewriting these checks as exceptions or try/finally would change when SetOperation runs relative to the throw, and the comments there say the reset has to happen before HandleInteropError can throw.

One thing to watch: after the rename, the same condition block holds JalraliaInteropError.None and JalraliaCaptureSourceOperationType.None. They are different enums with opposite meanings, success for the first and "no operation" for the second. I have to make sure every comparison uses the error enum and every SetOperation uses the operation enum. I also want to keep the reset inside acquire between the two native steps, so that a failure in ncSetCaptureSourceSettings never reaches ncAcquireCaptureSource with a stale operation. The TWAIN provider needs the same Success-to-None change in its filtering check. It also has a naming problem of its own. Its using directives sit inside the CaptureProviders.Twain namespace, so a bare Jalralia.SDK prefix there probably binds to the CaptureProviders.Jalralia namespace first. Those usings need global:: qualifiers. Other files that compare against the old member name or use the old alias still need a look.

The first check is that the project builds. The rules tests that run without the native library construct providers, settings factories and devices from these namespaces, so they at least pin that the types resolve where callers expect. A test that a failed Calibrate, Clean or acquire leaves the operation at None would need a fake interop that returns a non-success error. That is probably worth adding if DocumentUtilitiesInterop.Instance can be substituted.